Scene anchor lookups and animation triggers across the game code use bare string literals. Scene positions are written as "_pos_startCam", "_pos_curLevelObj", "_pos_nextLevelObj", "_pos_preloadLevelObjPos" and "candleRoot". Candle and cake animations are written as opaque names like "5", "3", "2" and "1". A typo compiles fine and only fails at runtime. Nobody reading playAni("5") can tell it means the candle dance. Renaming an anchor means hunting every copy. I want all of these call sites to refer to one shared, named definition per anchor and per animation, so mistakes surface at compile time and the intent is readable.

In this level-flow file, scene transforms are fetched through scene.getScenePos with hard-coded strings. "_pos_startCam" is used where the camera is moved, on both of the direct transTo calls and on the delayed return after the celebration rotation. "_pos_curLevelObj" and "_pos_nextLevelObj" are used when instantiating and moving cakes, and "_pos_preloadLevelObjPos" is used for the preloaded level object. In two places a candle is parented, lit, given particles and told to playAni("5"). The same literals appear in the other battle-level classes, as "_pos_candleShoot" and "_pos_candleStart", and in the candle book code, as "candleRoot" and the "5" versus "1" choice for owned versus locked candles. UI messages such as "ui_level_init" and "ui_level_onHpChange" are also strings.

The root problem is duplication of magic keys with no single owner. The comments already have to explain that animation "5" is the owned-candle animation and "1" the locked one. That signals the numbers carry meaning the code does not express. Nothing keeps a misspelled anchor name in one file consistent with the names used everywhere else; a mistake would probably show up only as a runtime failure when the scene is played.

I'll introduce named constants rather than an enum or a typed accessor per anchor. getScenePos and playAni already take strings, so string constants keep their signatures untouched and the runtime behaviour identical. Scene anchor names belong with Game_Scene, since getScenePos is the scene's API and the names describe objects in the scene. That gives Game_Scene._pos_startCam, _pos_curLevelObj, _pos_nextLevelObj, _pos_preloadLevelObjPos, _pos_candleShoot, _pos_candleStart and _candleRoot. Animation names go into a Const holder with descriptive names: _ani_candle_dance for "5", _ani_candle_idle for "1", _ani_candle_hit for "3" and _ani_cake_onhit for "2". UI message keys go into Msg as ui_level_init and ui_level_onHpChange. An enum would force conversions at every playAni and getScenePos call and ripple into the animator setup, so it is not worth it here.

The constant values must equal the current literals exactly, including the leading underscore on the _pos_ names and the lack of one on "candleRoot". Otherwise lookups silently break. I should also check that Game_Scene is a common base or type that all scene subclasses, such as Game_Scene_Battle and Game_Scene_CandleBook, can reference without ambiguity. The "5" used in the battle flow and the "5" used in the candle book must really be the same dance state, since they share one constant. Comments that mention "5" and "1" can stay accurate because the values are unchanged, though they now read oddly next to named constants.

Every file using these literals has to change together: the level flow here, both level classes handling onObjHit and reload, the candle book screen and the candle list. Any receiver of onMsg still compares against strings. It should probably be switched to the same Msg constants too, and that still needs a look so sender and receiver cannot drift.

Since behaviour should not change, the test is mostly a regression check. For each named constant, its value should match the string the scene objects and animator states actually use. getScenePos should return a non-null transform for every _pos_ constant in the battle scene, and for _candleRoot in the candle book scene. Playing a level through should still move the camera to the start position and cycle the cakes. Owned candles should still dance and locked ones idle.